The status and price-list access checks still pass an explicit null default when reading the entity's status and price-list lookup. They should use the plain single-argument accessors, keep their current rules, and still fail rather than grant read-only access when the status is missing.

The status check reads `entity.GetStatus(StatusCodeFieldName, null).Value` and looks it up in `EditableStatusValues`. It returns `UserAccess.FullControl` or `UserAccess.ReadOnly(":CRM_ACCESSRULE_RO")`. The comment says a missing status is meant to fail at this point, not count as "not editable". The price-list check grants full access when `PriceListFieldName` is null. Otherwise it needs `ContainsProperty` and then `GetLookup(PriceListFieldName, null).HasId`. Passing null as a default invites a null value through. It also ties these calls to a two-argument overload that the entity accessors probably no longer need or offer. I still need to check that.

I'll switch both to the single-argument `GetStatus` and `GetLookup`. The `ContainsProperty` guard already comes first for the lookup, so that path should stay as it is. For the status, I need to confirm what the single-argument accessor does when the field is absent: does it throw, or return something whose `Value` throws? Either way a missing status must not yield read-only access. A test should pin down three things. An editable status gives full control. A non-editable status gives read-only. A missing status throws. For the price list, a test should cover a null field name, a missing property, and a lookup without an ID.